The 2-point shear wall's solid does not show the wall's real thickness: the thickness passed in when its solid is built is ignored. It should stand as a slab as thick as the wall, centred on its axis and running its full height, so drawings and views match the section.

Today GetBrepSolidInner builds its base face from GetBrepfaceinner(true) and extrudes it against UpVector by H2 + topofset + sideofset. The thickness argument never reaches that face, so the solid's width depends on how the inner face is built, not on the wall's thickness. That face is probably tied to the wall's offset face, which is the wrong thing to extrude. I don't want to rework GetBrepfaceinner, because other callers probably rely on it. Instead I'll build a separate face: the wall's plan at its top. It is P1 to P2 raised by UpVector * H2 and widened by half the thickness on each side, along UnitVector × UpVector.

Since the axis is horizontal and UpVector is vertical, that cross product should already be unit length. The four corners must go round in order so the CurveBrep edges close into a single loop. The downward extrusion then covers the height. The sample element also needs its Thickness set to FeThickness so the solid matches its section. A test should check that the solid is as wide as the thickness, centred on the axis, with its top at H2 and a depth of H2 plus the offsets (3.0011 for H2 = 3 with the default offsets).